The TISS version identifiers are named inconsistently. The 3.03.03 and 3.03.02 versions use one prefix style, and 4.01.00 uses a lowercase `v` prefix. Every integration class that looks up a convênio web-service URL has to remember which spelling applies to which version. The request-status value set when an insurer rejects a guide is also labelled as a glosa (billing denial), although it marks the authorization request as denied. That overlaps confusingly with the separate glosa status. Version and status names should follow one clear convention across all integration code, with no change in behaviour.

In this class, the guide-batch send and both demonstrativo-retorno requests get their endpoint from the convênio through `RetornaUrlTissLoteGuias` and `RetornaUrlTissSolicitacaoDemonstrativoRetorno` with `VersaoTiss.Versao30303`. When the insurer replies with an error message, or a returned guide carries `glosaGuia`, the view model's `StatusSolicitacao` is set to `Glosado`, and `StatusGlosa` is filled in separately from the denial code. Other integration classes use `Versao30302`, and the 4.01.00 ones use `v40100`. The enum therefore mixes two conventions. The request status also borrows the word that `StatusGlosa` already uses for a different concept.

I plan to rename the members in place to `V30303`, `V30302` and `V40100`, and the request state to `StatusSolicitacao.Negado`. I will then update every call site, including the other integration classes that build status, cancellation, eligibility and procedure requests. I could keep the old names as obsolete aliases, but that keeps both spellings alive and pulls in the very inconsistency this work removes. The compiler will catch every missed reference, so a clean rename is manageable. The underlying numeric values should stay the same, so the URL each version resolves to should not move. I still need to check that in the enum definitions and in the URL lookup on the convênio.

The risky edge is persistence and serialization. If either enum is stored or exchanged by name, for example as a string column, in JSON, or in view or report text, the renamed labels will not match existing data. I need to look for such uses and for any UI text that shows "Glosado". A test should confirm that each version still maps to the same convênio URL. It should also confirm that both rejection paths, an error message or a `glosaGuia` on a returned guide, set the request status to the denied value while `StatusGlosa` is still populated from the code and description.